In the clan league ranking item, the background-frame logic stores its chosen sprite name in a throwaway local before assigning it to `_clanBackground`. That extra step adds nothing. Tidy it so the highlight choice reads in one step. Behaviour must stay exactly the same: the player's own clan keeps its highlighted frame.

Right now the code compares `_rankItem.ClanIdx` with `MonoSingleton<PCDataManager>.instance.ClanIdx`. It picks "TCH_CommonGUI_btn_frm_MyList_on" for the player's own clan and "TCH_CommonGUI_btn_frm_UserList_on" for any other. It holds that string in a local `spriteName`, then copies it into `_clanBackground.spriteName`. The local is used only once and has no name that explains anything the property doesn't already say. So I'll assign the conditional straight to the property. I'm keeping the ternary rather than rewriting it as an if/else, because it is already compact and matches the comment above it.

No edge cases change. The comparison and both sprite names stay exactly as they are. It goes along with similar readability cleanup in the user ranking item, where the reward list local becomes `rewards`. A check should confirm that the own-clan row still shows the MyList frame and other rows show the UserList frame.